When a filter changes while a database select is still running, the new filter values are silently ignored. The displayed results then stay stuck on the earlier filter, and the user sees data that does not match what they selected. In addition, when waiting for a previous select times out, the busy state is forced off even though that select is still running. Any filter change should always end in a result that matches the current filters.

Today refreshResult only runs a query when enabled is set and IsBussy is false. Any call that arrives while a select is in progress simply falls through. Nothing remembers that it happened, so the last filter change can be lost and the result reflects stale values. Separately, waitToFinishPreviousSelect polls IsBussy with a sleep and DoEvents. Once its counter passes the 1000 limit, it logs a timeout and sets IsBussy to false while the select may still be running. That lets a second query start alongside the first.

I want to record a pending refresh in a static field that is set on every refreshResult call and cleared when a query actually starts. At the end of a select, after IsBussy is reset and NewResultsReady is raised, I rerun refreshResult if the flag is set. Several changes during one select collapse into a single rerun that reads the current filter fields. That is preferable to queueing each change or forcing the busy flag off. In the timeout branch, I break out of the loop instead of clearing IsBussy, because the pending flag already guarantees the running select will pick up the new filter. Edge case: when enabled is false the flag stays set, but any query started after re-enabling clears it first, so it causes no extra rerun. That is probably harmless.

A test should change a filter while IsBussy is true and check that exactly one extra query runs after completion, using the latest values. It should also check that a timeout leaves IsBussy untouched.